When a tutorial contains more than one Multiclick step, the second and later ones misbehave: the tap counter carries over from the earlier step, so the next Multiclick step finishes on its first tap. Each Multiclick step should need its own full number of taps.

Right now OnMulticlickButton increments currMulticlickCount until it reaches the step's multiclickData.targetClickCount, and the next tap ends the step by tearing down the GraphicRaycaster and Canvas on the target object. The comment says the counter is reset only when the whole tutorial ends. So a second Multiclick step in the same tutorial starts with the counter already at the previous target. Since the check is a strict less-than, the first tap falls into the else branch and ends the step at once.

The cleanest fix is to zero currMulticlickCount in that else branch, the moment a step completes. Resetting when a new step starts would also work, but it would spread Multiclick handling into the generic step-advance code. The end-of-tutorial reset can probably stay as a harmless safeguard, but I still need to check how it is written. I'll update the comment to match. A test should run two consecutive Multiclick steps and assert that each needs targetClickCount taps plus one to finish.